A discrete knock-in barrier on a Bermudan swap or bond is valued like a knock-out. When the barrier triggers, the path is cut off at the trigger time. Coupons that should only start after knock-in are therefore dropped, and the trade behaves as if it had ended early, including the early redemption of principal. A knock-in should only switch the coupons on. The trade should run to maturity, pay every flow fixing after the knock date, redeem no principal early, and give the same result for a swap and for a bond on the same leg.

Both path objects for swap and bond override EffectiveMaturity the same way. Each returns the minimum of the base maturity and barrier.TimeTriggered(), and their comments say a triggered barrier ends the trade early. That holds for a knock-out. For a knock-in, the barrier time is the moment the coupons become live, not the end of the trade. Truncating there throws away exactly the flows the clause is meant to activate. The trade is also counted as redeemed early and pays principal at the trigger instead of at maturity.

The smallest sound fix is to branch on the barrier type inside EffectiveMaturity. When the barrier is a SingleBarrier and IsInBarrier() is true, I return base.EffectiveMaturity() unchanged. Otherwise the existing min stays. I would rather not route knock-ins around the barrier machinery. Coupon gating by trigger state presumably already happens elsewhere, and the only wrong part is the maturity cut. The same check has to go into both the swap and the bond variants, or the two products will disagree. Composite barriers that are not a SingleBarrier keep the old behaviour, and I will probably need to look at whether any of them can be knock-in.

For the test I want every path to knock in deterministically. An "Up" barrier on USDLIBOR6M at level -1 does that, since Libor is always above -100%. I set a single monitoring date at the fixing of the fifth structuring-leg flow, index 4, with KnockType "IN". The existing AssertPaidUpTo helper checks that flows up to index last keep their underlying PV and later ones are zero. For knock-in the pattern reverses. I add a knockIn flag so the condition becomes (i <= last) != knockIn. That keeps one helper instead of a mirrored copy. Passing redeemed as -1 means no flow carries principal early.

Price currently hard-asserts an EarlyRedemptionProbability of 100, which is right for the knock-out tests. For knock-in it must be 0, since no path terminates early. I give Price an optional earlyRedemption argument defaulting to 100.0, so the existing calls are unaffected.

To pin the bond side, I build a BermudanBond on the swap's StructuringLeg with the same barrier object, the same principal and the same maturity. Empty Bermudan and TARN schedules isolate the barrier. The bond's PV should match the sum of the swap's exotic leg-1 flow PVs within 0.05. That checks that both EffectiveMaturity overrides agree on knock-in and that redemption principal is not paid early on the bond either. The redemption principal is set on both swap legs and the bond, so any early-principal bug would show up as a mismatch at the redeemed index.

Edge cases worth keeping in mind are a knock-in that never triggers and a trigger on the very first fixing. The first should leave every flow cancelled and run to maturity. In the second, the (i <= last) != knockIn rule would put flow 0 among the cancelled ones. The test uses a trigger in the middle of the schedule, so both sides of the boundary are exercised. With level -1 it covers only the always-triggered case, not the never-triggered one.